RandomForce's launch code is cluttered with needless base.transform qualifiers and a stray double semicolon, which makes a simple script look odd and harder to read. Tidy it so it reads like ordinary MonoBehaviour code while launching each piece exactly as it does now.

Right now, when the Rigidbody is present, RandomForce sets the yaw to a random integer from Random.Range(0, 360), so 0 to 359. It keeps the existing x and z Euler angles, turns kinematic off, and pushes the body along its forward vector with Y forced to 1, scaled by 15. Every transform access goes through base.transform, and the rotation line ends in ";;". Inside a MonoBehaviour, base.transform and transform resolve to the same component, so the base qualifier adds nothing, and the extra semicolon is an empty statement.

I'll just drop the base qualifiers and the empty statement. I won't restructure the force calculation, because behavior must stay identical: same random heading range, same fixed Y of 1, same force magnitude. This is one of several similar cleanups of redundant expressions in the codebase. A test should check that the resulting direction and force match the current values for a fixed random seed.